In the PDF font code, the struct that holds an OpenType GPOS value record is called `StringLower`. The name says nothing about what the struct is. It holds a value-format mask plus positioning adjustments, and it is used by single and pair positioning subtables. Anyone reading the GPOS table reader, the positioning subtable classes, or the font helper methods has to guess its purpose.

I want the type renamed to follow the T-prefixed naming used elsewhere, such as TLookupRecord and TGdefTable, so that it matches the OpenType ValueRecord concept. Behaviour must stay exactly the same.

Today the GPOS reader works like this. `ReadValueRecord` builds a `StringLower`, sets its `ColumnCode` from a 16-bit value-format word, and then calls `ReadValueRecordValues` to fill in the fields that the format selects. The single-positioning format 2 reader and both pair-positioning readers call the static `StringLower.ToVBNetString(format)` to get the byte size of a record. They use that size to step through the value arrays and to compute `recordSize`. `TSinglePosFormat2.MarkerElement` is an array of this struct. Nothing is wrong with the logic. The problem is only the name: a struct holding a format mask and adjustment shorts is named as if it were a string helper.

I'm choosing a plain type rename to `TValueRecord`. It lines up with the OpenType spec term and with the naming of neighbouring types like `TLookupRecord`. I considered also renaming the odd member names, such as `ToVBNetString`, `ColumnCode` and `LastMember`. I'm leaving them for now so the change stays mechanical and easy to review. Renaming the type touches every signature anyway, so members can be cleaned up in a separate pass.

Because the struct is internal, every reference has to change in the same step or the build breaks. In this reader that means the return type and the local in `ReadValueRecord`, the `ref` parameter of `ReadValueRecordValues`, the array allocation, and the static size calls in the three subtable readers. Elsewhere it means the struct declaration itself, `TSinglePosFormat1.AstNamespaces`, `TSinglePosFormat2.MarkerElement`, the two fields of `HttpMessage`, and the parameter of `Variance.WordBoundary6`. It also means `CreateDataDto` and the font-helper methods that return the struct, namely `Negate`, `InsertItem`, `NamedArgs` and `TestOneE`. Before finishing I still need to search the whole project for any remaining `StringLower` text, including anything reflection-based or string-based.

There are no runtime edge cases, because layout and semantics stay the same. The only risk is a missed reference, and the compiler will catch that. Existing GPOS tests should still pass: single-positioning and pair-positioning kerning output should be byte-identical, and record sizes derived from the value format should not change.